The UI test helper AsUser returns the messages it captured, and every test has to check them itself. Many tests wrap the call in Assert.Empty or compare the returned list by hand. A test that forgets this lets unexpected messages slip through silently. Message checking should be built into AsUser: no messages by default, or an expected list when given.

Today AsUser runs an action with a handler for the forms it opens and returns the messages shown along the way. The check is left to the caller. In this work-sequence test that means wrapping the call in Assert.Empty. Elsewhere tests use Assert.Equal, or Assert.Equal on the count and StartsWith on some entries. The need is that an ignored return value is an unchecked result. I will make AsUser assert by default that no messages appear, and take an optional Expected list for tests that do expect some.

Here the call simply drops its Assert.Empty wrapper and closing parenthesis. Nothing else in the test changes. The other callers have to move their lists into Expected. Some of them checked with StartsWith, for example "'' does not exist." and "Model calculations completed. ". So the helper's comparison probably needs to allow a prefix match, and I should check how it does that.

Tests should pin down three things: AsUser fails on any unexpected message, it fails when an expected message is missing, and it checks the order of the messages.